The connection mode names Manual and Discovered say little about how a card is actually reached. Users and maintainers should be able to tell from the mode name alone that it means a host name or IP address, or Bonjour-based discovery.

Right now the driver switches on xmcCard.ConnectionMode. Manual builds a host list from HostNameOrAddress and adds HostNameOrAddress2 when it is present, then returns a ManualDriverConnectionConfiguration. Discovered casts the card to IVm600RackCompatibleCard and uses its SerialNumber for a DiscoveredDriverConnectionConfiguration. That cast throws for a card that is not rack-compatible. The names Manual and Discovered hide the actual mechanism, so I am renaming the enum members to HostNameOrIpAddress and BonjourDiscovery. The logic in each branch stays exactly as it is.

I am leaving the configuration class names alone for now, so the change stays limited to the enum. Renaming members breaks every other reference, so the enum declaration and its other uses all need updating. Persisted or serialized values tied to the old names probably need a look too. A test should check that each new mode maps to the same configuration type as before, that the host list still has one or two entries, and that a non-rack card in discovery mode still throws.